The Melvezo project is getting its own logging, with its own log-level type in the Melvezo namespace. Once that type exists, the connection code that uses the server engine's log levels (the SseLogLevel field and the DebugLog callback) no longer compiles cleanly, because "LogLevel" now has two meanings. The server engine's logging should keep working exactly as before.

This class lives in namespace Melvezo and implements IConnectionCallback. It has a public SseLogLevel field, defaulting to Warning. Its DebugLog callback drops messages whose level is below SseLogLevel, sends Debug and Info to Debug.Log and Warning to Debug.LogWarning. Every one of these uses the bare name LogLevel, which today resolves to SilvervineServerEngine.LogLevel. The new Melvezo.LogLevel enum (Info, Warning, Error) sits in the enclosing namespace, so it probably takes precedence over the imported one. It has no Debug member and does not match the IConnectionCallback.DebugLog signature. I'll fully qualify every use as SilvervineServerEngine.LogLevel.

A using alias would also work, but an alias named LogLevel would hide the project's own enum throughout this file. Spelling out the full name keeps it clear which level is meant. The integer comparison and the switch cases keep their meaning, so Warning stays the default threshold. Other files that refer to the engine's LogLevel by its bare name inside Melvezo still need the same check. A test should pin down that the field defaults to the engine's Warning and that Info messages are filtered out at that threshold.